The monitor form and the monitor data class hard-code the channel layout as the literals 12 and 13: twelve touch channels plus a DM channel at index 12. These literals are scattered through loops, comparisons and the graph setup. If the channel count ever changes, every place has to be found by hand, and a missed one goes wrong without any error. The layout should be defined once and used everywhere.

In this form, the touch refresh loop walks rows 0 to 11 and writes each channel's Touch level into column 1. The row-label loop tests i == 12 to label the "D M" row. The FormGraphEx constructor gets a bare 12 as its third argument, next to DGV_REG_ROW_CNT, whose comment says it is 13. The monitor data class has the same literals in its array size, its log header loops and its per-channel logging. I am moving all of them onto shared constants in Define: TCH_CH_CNT for the touch channels, MAX_CH_CNT for all channels including DM, and DM_CH_IDX for the DM slot. Today DM_CH_IDX and TCH_CH_CNT are both 12. I still use two separate names because they mean different things. A loop over touch channels should not depend on where DM happens to sit.

For the graph argument I pass DM_CH_IDX, since that 12 probably marks the DM chart. I still need to check what FormGraphEx does with that parameter before I settle on it. I am leaving DGV_REG_ROW_CNT as it is. Behaviour must not change, so a test should confirm that row 12 still reads "D M" and rows 0–11 still get touch values.